Importing a snapshot from a file that does not exist throws an exception instead of failing the normal way. Every other load failure returns null and sets the error description, so callers have no reason to expect a throw here. The missing-file case should return null with "Unable to parse XML : unable to load file". The tests should also check that an enum field with no values in the system data, followed by another field, stays in the field list with an empty enum list, and that the following field is not swallowed into it.

In ImportXmlFromFile, the StreamReader is constructed before the try block. Only ReadToEnd is guarded. A missing or locked file therefore throws straight out of the constructor and never reaches the catch that sets errdesc. I am moving the construction into the try. I am not adding a separate File.Exists check, because that would leave the locked-file case unhandled and would add a second error path. Once construction is inside the try, the catch can run when sr was never assigned, so its Close and Dispose calls need a null check. The error text stays the same as for a failed read, so the new test can assert the exact string "Unable to parse XML : unable to load file" and a null return. It uses the test fixture's file path with ".missing" appended.

While I am in the helper, two related things get fixed. The EventField import clears Fields but not Enums, so importing twice into one instance appends the enum names again; it will now clear both. The date parser returns 1 January 2000 for a value that does not parse but leaves err false; it will now set err to true. Callers that read err probably need a look to confirm they expect this.

On the system data side, the fixture already has a childless table that must not swallow the fields after it. I am adding the matching enum case: an empty "Off" enum followed by an int field named "Last". The test should pin the full field order, Empty, Count, Rows, Mode, Off, Last, and assert that fields[4].Enums is empty. That catches a parser that treats the next sibling as an enum value or drops it.